The `Vertical()` method in the `Roof` class is hard to read. Its locals `FB`, `TB`, `tFB` and `tTB` have names that say nothing about their purpose. It also keeps a string `s` that is appended to but never read, and `Vector3` copies of euler angles that are never used. These produce compiler warnings and make the roof-tilt logic harder to follow or change. I want the method cleaned up so each variable's name says which line it refers to, and the dead locals are gone. Roof placement and angles must not change at all.

`Vertical()` picks which of two connected lines a vertical roof piece should align with. When `Menu.typeRoof == 1` it takes the first `vecLineRotateKonek` line directly. Otherwise it walks `lineKraj` entries whose begin or end matches `numMove`. For the first match it fills the "first" slot and for the next match the "second" slot. In each slot it points a transform at the camera, computes an angle through `AngleFrom0To90`, and stores the line's Y rotation. It then folds rotations above 180 down by 180. Finally it compares `angle1` with `angle2` to choose which rotation and which line position become `vecRoofAng` and `vecRoof`.

The naming hides this structure. `FB`/`TB` and `tFB`/`tTB` read like abbreviations of something, but what they stand for is unclear. What they actually hold is the Y rotation and the working transform for line slot 0 and line slot 1. These pair up with `lineK0`/`lineK1` and `angle1`/`angle2`. Renaming them to `lineRotate0`/`lineRotate1` and `tLine0`/`tLine1` makes that pairing obvious. Beyond the names, every branch builds `s` from tags like "KFB " or "KTE " and assigns `vF`/`vT` from `eulerAngles`, yet nothing reads them. They are debug leftovers, so I delete them instead of wiring them into logging.

I keep this a pure rename-and-delete. I will not restructure the two near-identical begin/end blocks into a helper, even though the duplication invites it. A behaviour-neutral cleanup is easy to verify, and merging branches would mix a refactor into what should be a no-risk change. The sentinel values stay exactly as they are: 123 for the rotations, 560 and 720 for the angles, 10 for the line indices. The `> 180` fold and the `angle1 < angle2` comparison stay exactly as they are too.

There are details I must keep intact rather than "fix" in passing. Both transform locals come from `GetComponent<Transform>()`, so they are the same object. Setting the position and calling `LookAt` on `tLine1` therefore moves the same transform as `tLine0`. That deserves a separate look, but renaming must not alter it. In the `typeRoof == 1` branch, `angle2` is set to `angle1 + 2`, so the `else` arm that uses the second rotation appears unreachable. I leave that arm as is, with its reference renamed. Removing `vF`/`vT` has no side effects, because reading `eulerAngles` only returns a value.

The same kind of tidy-up applies elsewhere, and I'll do it consistently. In `Roof000`, unused `localAngle1` locals sit in the matching branches and can go. In `AnimCreate`, `qwetY0manY0m`/`qwetY0plusY0m` become names describing the right-edge min/max. The discarded `GameObject` results of `Instantiate` there can be dropped. In `Camera1`, `temp1` is really a mouse-up counter. I also need to check that no other code references the old names, though as method locals or a private field they probably aren't.

A test should pin down that outputs are unchanged. For a fixed set of `line`, `lineKraj`, `lineKrajBegin`/`lineKrajEnd`, rotations and camera position, `vecRoofAng` and `vecRoof` should be identical before and after. It should cover the `typeRoof == 1` path, a case with two matching lines where either angle is smaller, a rotation above 180, and the case with only one match. In that last case the second slot keeps its sentinel values. A clean compile without the unused-variable warnings is the other check.